The frame-to-frame swipe detector in Swipe_Middle misbehaves in three ways. It reports swipe_left when the finger moves toward larger x and swipe_right for the reverse, which is backwards. Its speed checks divide time by distance, so fast swipes look slow and slow drags look fast. It also keeps measuring time from the first touch instead of the previous frame. Swipes should be reported in the direction the finger actually moves, and the speed and off-path limits should be judged as distance per time.

Today the first sample stores last_touch_position and last_timer_number. Every later frame updates only the position, so the time term always refers to that first sample while the position term refers to the previous frame. The horizontal value is (last_timer_number - timer_start) divided by the x difference, and the off-path value is the same time difference divided by the y difference. Both are inverted. A quick, long swipe gives a tiny number and falls below min_swipe_velocity. A jitter of a pixel or two over time gives a large one. The direction flags are also swapped: larger x sets swipe_left.

I'll invert both ratios so they divide distance by time. That keeps the existing comparisons against min_swipe_velocity and max_swipe_off_path meaningful without retuning them. I'll also refresh last_timer_number alongside last_touch_position each frame, so each step measures only the latest interval. Swipe_left should become current x less than last x, and the header comment should be updated to match. Unchanged behaviour stays as is: a slow move clears both flags, and a fast move that drifts off path leaves them alone. Swipe_Simple has the same inverted speed formula, so it should be fixed the same way.

An edge case is two samples with an equal timer value, which now divides by zero. It gives an infinity that passes the speed check, or a NaN if the distance is also zero, which probably still needs a look. Tests should check that a fast leftward drag sets only swipe_left and a fast rightward drag sets only swipe_right. A slow drag should clear both flags. A fast drag with large y drift should leave them unchanged. The timing should be per frame rather than from the first touch.